On twin non-EVC boats each dongle sends its own engine's data in the first slot. The starboard engine speed has to be read from that slot. Vessel values such as latitude and longitude, and the starboard centre engine speed, must keep their normal positions. A wrong read puts one engine's rpm or the boat's position in the wrong place, so this rule needs to be pinned down by a test.

With a TwinNonEVC installation, the starboard dongle carries the starboard engine where a single dongle would carry the port engine. The decoding therefore has to treat a starboard signal that has a port twin differently from every other signal. The risk is a rule that is too broad, shifting every starboard-side or later value. That would break vessel values such as position, and the starboard centre engine, which has no port twin sitting next to it and keeps its own slot after the other three speeds. I still need to check in the signal decoding how ByteArrayToSignalValue chooses the offset for the active boat's installation.

The test sets an active TwinNonEVC boat through UserSettings. It expects EngineSpeedStarboard to decode 8000 in the first 32-bit slot as 1000. In a packed 64-bit value with 2600000000 in the low half and 2200000000 in the high half, it expects latitude 50 and longitude 10, so longitude must still come from the second value. It also expects EngineSpeedStarboardCenter to decode 4000 at bit 48 as 500. Together these pin down that only the twinned starboard value skips its shift.